The fulfillment state type enum only offers names that fit some channels. Provider state factories for EmailDataTransfer, Marigold, Acoustic, SendGrid and Azure push need their own vocabulary for state types. Add those names, each classified as positive end, negative end or transitional, so the factories can express states in familiar terms.

The enum, probably eFulfillmentStateType, already aliases channel-specific names onto three base kinds: NotDelivered, Failed and NonFailed-style names point at NegativeEndState or TransitionalState, and Terminal points at PositiveEndState. Several providers have their own terms: Unique, Mutable/NonMutable, Intermediate/Final, Success/Neutral/Failure, Include/ClickThrough/Exclude, and Instantiation. I want them to read in those terms too. Aliasing keeps every consumer that switches on the three base kinds working unchanged. I prefer that to adding distinct enum values, because distinct values would force every switch to grow new cases. Adding aliases does mean that Enum.ToString or parsing of a shared value may return any of its names, so code relying on names needs a look.

The Twilio factory currently uses the base NegativeEndState for InvalidNumbers. I switch it to Failed, its channel alias, for consistency. The value is identical.

A test should pin down that each new name equals its intended base value. Final maps to NegativeEndState, not PositiveEndState.